The death screen never appears by itself. When the player dies it stays hidden, and after a level reload nothing hides it either. The screen should show as soon as the player dies and hide again once the level reload finishes, so that death gives the player visible feedback.

Today DeadScreen is a thin BaseUIWindow subclass. Its SetActive override only defers to the base, and nothing in the class reacts to gameplay, so whether the window shows depends entirely on whatever code calls it. EventManager already raises OnPlayerDie and a level-reload-end event, and the window should follow those. I'll subscribe in OnEnable and unsubscribe in OnDisable. Death sets the window active; reload end sets it inactive. That keeps the behaviour inside the window and avoids making the player or the reload code hold a reference to the UI. It assumes EventManager.Instance exists whenever the component enables or disables, which is probably true but still needs a check, especially for teardown order. I'm also assuming the window has to stay enabled while hidden for the handlers to fire. I should confirm that BaseUIWindow.SetActive hides it some other way than disabling the GameObject.

Unsubscribing matters because lingering handlers on destroyed windows would throw, or leak across scene reloads. FastLocationButtonsPanel has the same problem with its anonymous listener and needs the same named add/remove pairing. The summary comment should now say what drives showing and hiding. The test should pin three states: isActive is false on start, true after lethal damage, and false again after LevelReloadEnd.